The time-trial scene tests check saved values and points of entry but never check whether the simulated engine loop logged errors along the way, so a run that quietly fails could still pass. The tests should fail when errors occur, and the scene-building helper should read more clearly.

The first test runs the trial and checks three things: the saved TrialLastSceneName matches KingScene.Level, TrialLastSceneIndex is 5, and GameManager.Instance.PointsOfEntry holds a Trial2 entry at index 0. Nothing looks at EngineLoop.Errors, which the loop probably fills as it runs. I want that test to end by asserting the collection is empty. The second test stores the result of TimeTrialScene.Build in a local `king` that it never uses, so I call Build without the assignment.

In the scene helper, the field-filling loop skips fields in one condition that mixes && and ||. Precedence makes it correct, but it is hard to read. I am splitting it into two early continues with the same meaning: skip fields that are neither public nor marked SerializeField, then skip fields that already hold a value. A field holding an empty array is still treated as unset and gets filled. I am also putting the Epic.OnlineServices.Auth using in order. No test should change its outcome from these two cleanups alone.